The job test classes (IJobTests, JJobTests, KJobTests, LJobTests) each carry an identical private copy of the helper that builds a fake-server rule string from a request and its reply frames. Four copies drift easily, and every new test class would need a fifth. The same rule-building behaviour should live in one place that all tests share.

Today each of the four job test classes defines its own static R(req, params string[] replies). It splits the request on a space into a command and an optional request type; the appended space makes a bare command give an empty type. It then groups the replies in threes as command, type and body, and emits a JSON object with a "replies" array. The copies are byte-identical, so the one real choice is where the single version should live. GameHarness already holds shared test fixtures such as the Lobby and LobbyGame JSON constants, and every one of these classes uses the harness. So I will make R a public static member there and not create a separate helper class.

The harness then needs System.Linq for Enumerable.Range and Select. Each test class drops its private copy and adds using static GameHarness, so existing calls like R("QUIK_ENTER_ROOM_REQUEST QuikEnterRoomRequest", ...) compile unchanged. The behaviour has to stay identical: leftover reply arguments that don't make a full triple are still dropped by the integer division. The existing job tests are the check, and they should pass without edits beyond the imports.